When a track object's data names a spline that the track does not have, the object logs an error and then keeps setting itself up with a null spline. It should stop cleanly. Removal from the track should also fully release the collision reference, so stale state doesn't linger.

Right now, when `pTrack.GetCachedSpline(data.splineName)` returns null, the setup method logs an error naming the object, the spline and the track, and then goes on. It computes `trackLayerScale` and `trackSplineDist`, and the rest of the setup probably uses `spline`, which leads to null reference exceptions or a half-built object in the scene. My fix is to turn the log into a guard. It still logs, then it deactivates `_gameObject` and returns early. That way the broken object is neither visible nor updating. I chose deactivating over destroying because the object may be pooled or owned by something else. An edge case I still need to check is whether the removal path copes with an object that never finished setup.

In the removal path, `collision.RemovedFromTrack()` is called and the token is returned and nulled, but the `collision` field itself is left pointing at the old object. I clear it as well, so a reused view can't act on a stale collision. A test should cover two things. First, a missing spline name leaves the object inactive and throws no exceptions. Second, after removal both `collision` and `collisionToken` are null.